Generated procedure code passes literal arguments in a noisy, inconsistent way. Calls such as HasRow and ReadRow on DataSource0tablePlan_Zakupow spell out the parameter name for a plain 0, and other files cast literals to decimal for no reason. The code should read plainly and uniformly with the rest of the project, with no change in behaviour. This makes reviews and diffs easier.

In two blocks of this procedure, the code first checks that DataSource0tablePlan_Zakupow is not null. It then calls HasRow(row: 0) and ReadRow(row: 0) to load the first row into tablePlan_ZakupowLink0. The named argument adds nothing: each method is called with a single int. Named arguments also narrow which overloads apply, so dropping the name can change which overload is picked. The same kind of tidying is going on elsewhere, where redundant (decimal) casts on literals like 0 and 1L are dropped. There, implicit conversion to decimal gives the same value.

I am only changing the call syntax. The null guard, the row index 0, and the following Read* calls (ReadIdentity, ReadRok, ReadLpPozycjiGl, ReadLpZapisu) stay exactly as they are. I should still check that HasRow and ReadRow have no overloads or optional parameters that a positional 0 could resolve to differently. The build should confirm the project compiles. A test that runs both blocks against a source with one row and against an empty source should give the same link values and the same skipping as before.